The statistics screen's hero usage ("Knight 75 % Archer 25 %") only ever reflects a hand-written HeroTimeUsage pref, so we can't tell whether it reflects real play. Time spent in a match should be credited to the hero the player was using, so usage builds up from actual matches. The main-menu tests should also exercise the real flows. A player new to the league should see the league introduction when opening the league. The currency bar should stay hidden on the main screen once the menu has settled after startup.

Right now the main-menu test constructor writes a JSON string straight into PlayerPrefs under "HeroTimeUsage", with 300 seconds for hero 1 and 100 for hero 2. The statistics test then expects "Knight 75 % Archer 25 %". That proves the screen can format a stored list, but not that anything in the game ever writes that list. The save side reads the key, and I'm adding a method that adds a match's seconds to a hero's entry, creating the entry if it isn't there yet. The test should reach that through gameplay, not bypass it.

So I'm dropping the seeded pref and letting the statistics test play two matches. For each of hero 1 for 3 seconds and hero 2 for 1 second, it sets CurrentNation.CurrentHeroId, calls PhotonNetwork.JoinRandomRoom, runs the engine for that long, and calls TimeController.Instance.StopBattleTimer. A 3:1 split still gives 75/25, so the expected text doesn't change and the test now covers the path from the battle timer into the stored usage. I could call the adder directly, which would be shorter. But then nothing would pin that ending a battle credits the current hero, and that link is the thing I'm unsure of. Because the hero is read from the nation, the Player in the constructor now gets CurrentHeroId = 1, so the nation has a valid hero before any match.

The stored seconds are integers, so a match that isn't a whole number of seconds gets truncated or rounded somewhere. Whole-second runs of 3 and 1 keep the ratio exact whichever way that goes. The matches run before the SaveController is created, so the crediting has to work without it and go through PlayerPrefs. I still need to check where the timer stop hands the seconds over, to be sure of that. I also need to check that a second match with a new hero adds a new entry and doesn't overwrite the first.

Screen setup now seems to settle a frame after MainUIController starts, probably because the first screen is opened in Start. The other suites also add an EngineHost.Frame after building their controllers. In the currency-bar test I create the UiCurrencyBar before Screens(GameScreen.MainScreen) so it exists when that first screen opens. After one frame I assert that the current screen is MainScreen and the bar is inactive, then keep the existing sweep that expects "Upgrades SkillCardMenu Hero Potions TreasureChamber Shop Stats". The statistics test also gets a frame after Screens, before it opens the Stats screen.

For the league, opening it as a new player should show the introduction first. In the test that fires the menu actions, I make an inactive "LeagueIntroduction" object, put it on a UIFeedbackController as leagueIntroductionWelcomeModule, call main.ActionOpenLeague, and assert that the object is active. The other actions' refresh log is asserted before this, so it stays as it is.

Other suites move the same way and change along with this. The upgrade tests bind each tab toggle to its show action, the way the scene does, and assert menu visibility by flipping toggles. The shop tests build the announcer up front and expect starting an offer to open it without an explicit feedback-screen call. The offer tests check the server user id only after the save game has loaded. Together the tests should pin four things: usage comes from played matches in proportion, the new player's league introduction appears, the bar is hidden on the settled main screen, and the stats text stays "Knight 75 % Archer 25 %".